On the home screen, the ad button opens the "watch an ad?" confirmation directly. It skips the guard that every other home button respects, so the dialog can open while another home action is already in progress. Pressing the ad button should open the prompt only when no other home window is open. Closing the prompt or watching the ad should return the player to the normal home state.

Right now this scene setup binds the "AdButton" under home straight to the JugeButtonController's InstanceJugeButton. It also creates the ADController without wiring anything into it. Because the button goes straight to the dialog, GlobalParam.NotHomeButtonFlg is never checked or set, and the controller object stays inactive unless something else enables it. The wiring should be that juge.adButton is only the raw "AdButton" object. The button then gets bound later to the ADController's OpenAdWindow, after that component exists. That handler checks the flag, sets it, activates the juge controller and calls InstanceJugeButton(2, -1, -1). Order matters: the ADController is built well after the juge section, so the binding has to happen there. ADController's jugeButtonController field and UnityAdsExample's mainControoler field have to be filled in. Fill(root) probably handles that, but it still needs a check.

Edge cases: if a rewarded ad isn't ready, or it finishes, the flag has to be cleared and the home text restored. Otherwise the home buttons stay locked. The test should press ADController.OpenAdWindow and see "JugeText: Watch an ad" on screen. After YesButton, both bonuses should equal 1 here and NotHomeButtonFlg should be false. A second open followed by NoButton should record AdButtonTime.